The score-limit popup works, but the handler that saves the new limit is hard to read. Its locals have unclear names (done_score_limit_pd, done_fkey_team, done), and one conditional picks App.fkey_global whichever branch it takes. The other popups that update the current game are getting the same tidy-up, so this handler should read the same way. The behaviour users see must not change: input checking, the alert, and which rows get the new limit all stay as they are.

BtnAddScorePopop_OnClicked parses etyScoreLimit.Text. It rejects anything that does not parse or is below zero with the msgWrongEnt alert, and otherwise stores the value in App.score_global. It then loads every TeamGameModel row and filters on FKey equal to the current key. It updates each matching row with a positive Id whose FKey equals App.fkey_global. The expression (App.fkey_global != 0 ? App.fkey_global : 0) always gives App.fkey_global, so it adds noise and nothing else. The names done_score_limit_pd, done_fkey_team and done say nothing about what they hold.

I will name the parsed value scoreLimit, the key fkey_local and the filtered query currentGame. These are the names the sibling popups are moving to, so the same idea reads the same everywhere. The no-op conditional becomes a plain read of App.fkey_global. One subtle point: the Where lambda captures the key local, and the code reassigns that local from FirstOrDefault().FKey before the foreach enumerates the query again. That reassignment can only write the value the row already matched on, so the filter is unchanged. I am keeping it as it is rather than reworking the query logic in a rename. rowsAffected still holds only the last update's count, and the existing comment already says so.

A test should pin down three things. Empty, non-numeric or negative text brings up the alert and leaves App.score_global as it was. Zero and other accepted values set ScoreLimit on every stored row of the current game. This also holds when App.fkey_global is 0 and rows carry FKey 0. Rows of other games keep their limit.